The numeric input box reads ".5" as 5 instead of 0.5. Text that is only a dot or only spaces throws a parse error rather than giving zero. Leading-dot decimals should read correctly, and a lone dot or blank text should count as zero, like empty text does.

DoubleValue checks the raw Text against string.Empty, then trims both dots and spaces from both ends before calling double.Parse. Trimming a leading dot turns ".5" into "5", so the value is ten times too large. Because the empty check runs on the untrimmed text, inputs like "." or "   " pass the check, trim down to an empty string, and make double.Parse throw. LongValue has the same ordering problem. I'll trim first and run the empty check on the trimmed result.

For doubles, I'll trim spaces from both ends but only trailing dots. That keeps "12." as 12 and ".5" as 0.5. TrimEnd removes every trailing dot, so " . " becomes empty and returns 0.0. LongValue keeps its existing trim set; only the check order changes, so "." and " " return 0 instead of throwing. Tests should cover ".5" giving 0.5, "12." giving 12, and "." and blank text giving zero for both methods.